The Facebook share, invite, challenge and post-score actions have no buttons in the menu. A player cannot trigger them, and tests can reach them only by calling the script directly. Each action should be reachable from the settings screen, so that tests drive them the way a player would.

Today MenuScene.Build adds an FBscript component to an "FBscript" object and discards the reference. The Settings panel builder only wires feedback, Facebook login/logout and back. The login test works around this by calling FBscript.Instance.PostScore, Share, Invite and ShareWithUsers directly. That skips the UI, so it would not catch a missing or miswired button. I'll keep the component reference in Build and pass it into Settings. There I add buttons bound to fb.Share, fb.Invite, fb.ShareWithUsers and fb.PostScore. Wiring through the instance seems clearer than reaching for the static Instance inside the builder.

The test then taps SettingsButton to open the panel and taps PostScoreButton, ShareButton, InviteButton and ChallengeButton in that order. PostScore comes first because the assertion expects the first two log lines to be the post-score success and then the share id. The test still pins down exactly two request lines, one from invite and one from challenge.